On the query and complaints conversation page, the message list sometimes gets a wrong or negative height. This happens when the page's content or the reply bar has not been laid out yet. The list should fill exactly the space above the reply bar once real sizes are known, and again when the page is resized.

Right now the method that sizes the list subtracts replyLayout.Height from this.Content.Height and assigns the result to MessagesListView.HeightRequest every time it runs. If it runs before layout, both heights are probably still unset (often -1 in Xamarin.Forms). The list can then get a nonsense height such as 0 or a negative value. Because the code does the sizing only in that one place, it is never corrected once real sizes arrive or when the page resizes, for example on rotation.

I'll guard the existing assignment so it only runs when Content.Height is positive and replyLayout.Height is non-negative. I'll also override OnSizeAllocated, call the base method first, and repeat the same guarded calculation there, adding a null check on Content. OnSizeAllocated fires once real dimensions are known and again on every resize, which fixes both the timing and the rotation cases. I'm keeping the calculation inline rather than extracting a helper. A test should check that the list height equals the content height minus the reply bar height (600 minus 80 gives 500). It should also check that nothing is assigned while the sizes are still unset.